The DVT status dialog has several problems. In Gang mode the status table does not size to its rows, and the outputs and status columns cut off their text. If the dialog was opened in EMC mode first, opening it again in Gang mode can leave the Refresh Test Set button missing, leave the dialog disabled, and leave the main window disabled after it closes. Exiting the application while a DVT test is logging does not close the log, so the final "Test stopped" record is lost. Output changes in the log should be compact hex values, current and seen.

Today `resize` sets the form's Height to the row height times n plus 300, and the table's height to the row height times n plus 20. Neither value comes from the real column header height or the client area, so the table either leaves empty space or pushes its bottom past the visible client region. I want the table height to be `ColumnHeadersHeight` plus n rows. The client height should then follow from `statusTable.Bottom` plus a small margin, so all rows show with nothing below them. The outputs column (cell 4) and the next one (cell 5) are too narrow for their strings. I'll widen Column4 and Column5 and take the width from Column1, which has room to spare.

The EMC-then-Gang case has a few causes. `setMode` sets `gangMode` but never touches `RefreshTestSetButton`. Whatever hid the button for EMC probably stays in effect, so I'll make its visibility follow `gangMode`. On Mono, ShowDialog disables every open form. A dialog that was already shown modelessly for EMC gets disabled along with the rest when it is later shown modally for Gang. Re-enabling it in a `VisibleChanged` handler is the simplest fix. The closing handler also always cancels and hides unless the app is shutting down. For a modal dialog that probably keeps ShowDialog from finishing cleanly, which would leave the main form disabled. So I'll only cancel and hide when the dialog is not `Modal`.

In `onDialogClosing`, the log branch is an `else if`. When a test is running, only `onStartTestClick` is called and the log writer stays open. Making it a separate `if` stops the test and then closes the log. Then there is exit: Form1's exit path closes `logViewDialog` and `viewDiagnosticDialog` but never the DVT dialog, so its closing handler never runs. I'll close `DVTdialog` there too. With `shuttingDown` set, that close should go through instead of hiding.

The outputs log line currently repeats the formatted status strings. I'll log `cur` and `cum` masked to ten bits as three-digit hex, marked "seen" for the cumulative value. The change check against cell 4 stays as it is, so lines are still only written when the displayed outputs change.

For tests, the gang test should check that `DisplayedRowCount(false)` is 3 and that `table.Bottom` fits within `ClientSize.Height`. It should measure row 0's text in columns 4 and 5 against their widths, and after the dialog closes, check that the main form is enabled. Its log assertion should pin the new text "S/N 100002 SA 129: outputs 004 (seen 004)". A new test should open in EMC mode, close, switch to Gang, and check that the refresh button is visible, the dialog is enabled and the main form is enabled afterwards. That test must force Enabled back on before closing, so a regression cannot hang the run. Another test should start an EMC test with logging to "emc", call `onFileExit`, and assert that "emc.dat" contains "Test stopped".